DialogueUI and several neighbouring scripts get their singleton dependencies through getter-only properties tagged with Medicine's Inject.Single. Nothing in our source ever assigns them, so they only work if the injection framework fills them in, and we cannot count on that. These references, including CollectibleCardsUI and DialogueDiagnosticsManager in DialogueUI, need to resolve reliably at runtime. DialogueUI itself should also be findable as a singleton.

Today each dependency, such as _collectibleCardsUI and _dialogueDiagnosticsManager in DialogueUI, is declared as an auto-property with only a getter. The source never writes a value to it, so it is non-null only if something outside our code supplies it. I want a lookup whose behaviour I can read directly. Each of these properties becomes an expression-bodied getter that calls RuntimeHelpers.Singleton<T>.GetInstance() on every access. Each singleton class registers itself in OnEnable and unregisters in OnDisable. I keep the Inject.Single attributes so the declarations still show their intent. I prefer this to FindObjectOfType or new serialized fields: it avoids scene searches and avoids rewiring every scene and prefab. Because the lookup happens at access time rather than once at startup, the relative order of OnEnable calls matters less. DefaultExecutionOrder(-1) probably still helps these registrations happen before other scripts' Start runs.

The edge cases are a disabled object and a missing registration. In both, GetInstance should no longer return that object, probably returning null. Any caller that held a reference across a disable needs a look. Every type requested this way must register itself. That includes DialogueCore, VocabularyAccess, DialogueView, DefInt3Helper, DialogueSave, LevelGatherer and TransitionQuadAnim, so their classes need the same OnEnable/OnDisable pair. I also need to check that none of these classes, or base classes such as BigOSMenusManager, already define OnEnable or OnDisable, because a second definition would hide or clash with the existing one. A test should pin down three things: an enabled DialogueUI is returned by GetInstance, disabling it unregisters it, and a DialogueUI property such as _collectibleCardsUI resolves to the live instance.